Today the policy verifier can only start from captured policies. Nothing checks the other direction: which CFDIs in the SAT metadata for a date range actually appear in a policy's national receipts, and which are still missing. Accountants want this as a file they can open in Excel. It should filter by company, branch, policy type and RFC (issuer, receiver or either). It should be able to list all CFDIs, only those without a policy, only those with one, or those with the receipt's tax amounts. It should also report how many CFDIs have a policy and how many don't.

The verifier in this model goes from policies to their SAT captures. It builds VerificadorPolizaDetalle lines from each detail's capture lines. No path starts from tblMetaDataSAT, so a CFDI the SAT knows about but nobody has recorded is invisible. I'll add a method that takes the same rptVerificadorPolizasUI parameters and joins the metadata against the national receipts by UUID. That class probably needs Contenido and the RFC filter properties; I still need to check. The controller action and the client page that trigger the export also still need a look.

The join has to be a left join. The company, branch and policy-type filters belong inside the policy subquery, not in the outer where. Putting them outside would drop the unmatched metadata rows and turn the report into an inner join, which would defeat its purpose. The date range applies to md.fechaEmision as ">= start" and "< end + 1 day", so the whole last day is included. The RFC filters are "like" matches with wildcards on both sides. The combined filter matches either issuer or receiver.

For the company and branch key lists I won't reuse FiltroQuery's string building. Instead I'll write a small helper that handles the same "1,3,5-9" syntax. Plain keys go into an "in" list and ranges become "between" clauses. Each value becomes an @claveN parameter, sent as a long when it parses as one. This keeps user text out of the SQL string, and the numeric parameters compare the same way as FiltroQuery's unquoted numbers.

After filling a DataTable, I'll work out the set of UUIDs that have at least one matching policy row. A non-null pol.sucursal in column 9 is the marker. Contenido 2 keeps only rows whose UUID is not in that set. Contenido 3 keeps only rows with a policy. Contenido 1 and 4 keep rows that either have a policy or whose UUID has none. A CFDI recorded in several policies gets one line per policy, which is intended. The "with|without" counts come from the full table before the Contenido filter, so they always describe the whole range.

The output is a CSV in Windows-1252 so Excel shows the accented headers correctly. It goes to a GUID-named file in the RespaldoBD folder, created if needed, and the path goes into the "ArchivoExcelVerificadorPoliza" session entry for the client to open. Issuer and receiver names can contain quotes, so I'll replace those with spaces. The "Emp Suc" column pads both keys with "00#" through Convert.ToInt32, which assumes numeric company and branch keys. That assumption is worth confirming. Rows without a policy get "SIN PÓLIZA" and empty policy and tax columns. Contenido 4 adds subtotal, VAT, withheld ISR and withheld VAT columns.

Separately, the existing loop adds the result of ObtenerDetalleVerificador to verificadorDetalles. That result probably needs an explicit cast to VerificadorPolizaDetalle to compile now, so I'll add it. Tests should check several things:
- a CFDI on the last day of the range is included;
- Contenido 2 produces only "SIN PÓLIZA" lines;
- a key filter like "1,5-9" selects the right companies;
- filtering by company still lists unrecorded CFDIs;
- Contenido 4 leaves the tax columns empty for rows without a policy;
- the returned counts are right when one UUID sits in two policies.